Looking up the folders (Örk), boxes (Kassi), document series (Skjalaflokkur) or parent series (Yfirskjalaflokkur) that belong to a given record does not work. For any record the functions should return the matching ID at the requested level: the enclosing one when the record sits below that level, the record itself when it is at that level, and all matching descendants when it sits above. Today the results come back empty or point at the wrong level. Anything that walks the archive hierarchy between delivery (Afhending) and document (Skjal) depends on these results being correct.

Each of the four lookup functions first reads the level of the given record and then picks a query by that level. The level is read with `sækjaEinindi(iFærsluID, "")`, which passes an empty column name. That probably yields nothing that equals "Skjal", "Örk" and so on. So every call drops into the final `else`, which selects `id=-1` and returns an empty table. Passing "upplýsingastig" as the column is the fix all four functions share. On its own, that fix is enough for the Örk and Kassi variants, because their branches already map each level to the right ancestor, the record itself or its descendants.

The Skjalaflokkur and Yfirskjalaflokkur variants have a second fault. Their branches look like copies of the Kassi function with only the target level renamed. The hierarchy is Afhending, Yfirskjalaflokkur, Skjalaflokkur, Kassi, Örk, Skjal. For Skjalaflokkur, the distances used are one level off. A Kassi record was checked as if it were itself a Skjalaflokkur, which can never match. An Afhending was searched three levels down instead of two. The Yfirskjalaflokkur function is off by two. With the level read correctly, these functions would still return nothing or the wrong rows.

I'm rewriting those branches so the number of self-joins on `tilheyrir_skráningu` equals the real distance between the two levels. For Skjalaflokkur: Kassi looks one level up, Örk two, and Skjal three, which needs four table aliases. Skjalaflokkur matches itself, Yfirskjalaflokkur looks one level down, and Afhending two. For Yfirskjalaflokkur: Skjalaflokkur looks one up, Kassi two, Örk three, and Skjal four, which needs five aliases. Yfirskjalaflokkur matches itself and Afhending looks one down. A recursive query or a loop up the parent chain would be more general. But every sibling function uses explicit fixed-depth joins, so I'm staying with that pattern to keep the four functions readable side by side and the change small.

Some edge cases stay as they are. `iFærsluID == 0` still returns the empty `id=-1` table before any lookup. An unrecognised level still falls through to `id=-1`. The fixed-depth joins assume every step in the chain is exactly one level. If a tree skips a level, for example a box hanging directly under an Afhending, nothing will match. That was already true before and is not something I'm changing here.

Outside these branches, the code that runs the query and copies the result into the returned DataTable stays as it is. The caller-facing signatures do not change. Whatever consumes these lists probably behaved oddly while they were empty, and that deserves a look afterwards. I'm not altering it as part of this.

A test should build one strict six-level chain: an Afhending with one child at each level down to Skjal, created the way callers create records. It should then call each of the four functions on each of the six records. The expected results are the single ancestor at the target level for deeper records, the record itself at its own level, and the descendant(s) for shallower records. The test should assert exact ID sets, not just row counts, so that an off-by-one join depth cannot pass. It should also confirm that passing 0 returns an empty table.